The tests for FileFilterUtils.NotFileFilter only check it against filters that come from the library itself. Nobody checks that negation also works when the wrapped filter is a user-written C# class implementing IOFileFilter. That is the common real-world case, and it matters because commons-io negates through a default interface method that the C# filter must also carry.

The existing test builds log and txt filters from the library and checks OrFileFilter, NotFileFilter and AsFileFilter. NotFileFilter(txt) is checked with both the single-argument Accept(File) and the two-argument Accept(File, String) overloads. Every filter there comes from Java, though. In commons-io, negation goes through a default method on IOFileFilter, so a managed implementation has to expose that default correctly through the binding. A Java-side filter does not test this path.

I'll add a small sealed BinFiles class deriving from Java.Lang.Object and implementing IOFileFilter. It implements only the two Accept overloads and matches names ending in ".bin". I'll put it in the same test class and assert that NotFileFilter(new BinFiles()) accepts jdir with "old.txt" and rejects F("data.bin"). Both overloads are then checked through the negation. The assertions should fail if the default-method dispatch doesn't reach the managed Accept implementations. No production code needs to change for this.